The paste button's handler in this GlassHopper component is a private method named `cp`, which says nothing about what it does. Anyone reading the attribute wiring or the method has to guess its purpose. Please give it a clear, descriptive name without changing how the button behaves.

In `CreateAttributes` the component builds a `ComponentOneButtonAttributes` labelled "Paste" and subscribes a lambda to `ButtonPressed` that calls `cp()`. Further down, `cp` sets `_run` to true and calls `ExpireSolution(true)`. That is the paste trigger, but the two-letter name hides it. It also breaks the usual C# PascalCase convention for methods, so it looks like a field or a stray abbreviation.

I'll rename it to `OnPastePressed`, which matches the event it answers, and update the one lambda that calls it. Its body stays the same, so `_run` and the re-solve behave exactly as before. The method is private, so callers outside this class can't refer to it. I'll still search the project for `cp(` in case another partial piece of the class calls it. This is a pure rename with no behaviour change, so no new test is needed. A quick check that pressing Paste still re-runs the solution is enough.